The native interop helpers are hard to follow because their names don't say what they act on or what they do. Several take generically named block types, such as a plain 64-byte block, a "model" block or a "value observer" block, even though each one serves a single concrete kind: level tree items, chain references or icon-size values. Some verbs also contradict the body: a "Delete" helper only resets a block, and a "Destroy" helper only detaches an observer. I want each helper and the type it takes to name its real purpose and action. Behaviour must not change.

Today Module1, NativeModule and NativeMethods are thin wrappers over a few primitives: Store, DestroyBuffer, DetachObserver, ResetObserverBlock, ResetModelBlock and ResetWrappingBlock. The wrappers are fine, but their names and parameter types drifted. The LevelTreeWrappingBlock overload of ConstructWrapping takes a NativeBlock64*, which says nothing about what is wrapped. ResetNativeModel takes a NativeModelBlock*, although the block it resets holds a chain reference. ResetValueObserver and DetachValueObserver deal with ValueObserverNative and NativeValueObserverBlock, but the only user is the icon-size observer handle. ResetCollectionObserver takes a CollectionObserverBlock*, which sits next to NativeCollectionObserverBlock and is easy to mix up with it, even though it is the level collection observer's block.

The verbs are the bigger problem. NativeModule.DeleteSelectLevel calls ResetModelBlock, so it resets and does not delete. DeleteBlock calls DestroyBuffer. NativeMethods.DestroyCoordinateObserver and DestroyWorkOffsetObserver only call DetachObserver. Anyone reading a call site would reasonably think memory is freed there. So I'll make each name describe what the body does. DeleteSelectLevel becomes ResetSelectLevel. DeleteBlock becomes DestroyBlock to match DestroyBuffer. The two coordinate and work-offset "destroy" helpers become DetachValuesObserver overloads, matching the existing ITreeItem* and OffsetMethodValueNode* overloads.

The struct declarations are being renamed alongside this: ChainReferenceBlock, LevelCollectionObserverBlock, IconSizeValuesObserverBlock, NativeSelectLevelBlock and NativeLevelTreeItemBuffer. The helpers have to follow those types or they won't compile. I could have kept the old helper names and only swapped the parameter types, but then the mismatch moves from the types to the names. I prefer overloads keyed on concrete pointer types over more distinct method names, because the C# compiler then picks the right DetachObserver cast from the argument. That already happens for DetachCollectionObserver and ResetWrapping. For consistency, the color helpers follow the same pattern: DetachCollectionObserver now takes ColorCollectionObserver*, and the void* reset becomes ResetColorCollectionObserver. The void* resets stay untyped, since retyping them is a separate job.

On edge cases, adding more DetachValuesObserver overloads means a bare null literal argument would probably become ambiguous. Every caller I expect passes a typed pointer, but any call site that relies on an implicit conversion still needs a look. No body changes. Every helper forwards to the same primitive with the same cast as before, so memory layout and lifetime behaviour stay as they are, and the 16-byte sizes on the struct declarations are untouched.

Beyond these helpers, the managed handle classes must follow. The icon-size observer handle, formerly NativeValueObserver, now calls ResetValuesObserver and allocates an IconSizeValuesObserverBlock. In the level tree collection, WrappingHandle and CollectionObserverHandle get names that say "level tree" and "level collection", and NewWrapping is instantiated with NativeLevelTreeItemBuffer. Callers of DeleteBlock, DeleteSelectLevel, ResetNativeModel and the two Destroy*Observer methods elsewhere in the project still need to be found and updated. So do other users of the renamed structs, such as NativeGroupTreeItem and NativeLevelTreeItem.

For verification, a clean build is the main check, since this is a pure rename and any missed caller fails to compile. Beyond that, a test should construct and dispose each affected handle, at least the level tree wrapping, level collection observer and icon-size observer handles. It should confirm that op_MemberSelection and GetPointer return the stored pointer, and that reset leaves the block cleared. That ties the renamed helpers to unchanged runtime behaviour.